When an object has no Rigidbody but its sync flags include Velocity or AngulatVelocity, the writer sends fewer fields than the reader expects. The stream goes out of alignment and the values read after it come out garbled. The stream layout should depend only on the flags, so both sides stay in step whether or not a Rigidbody is present.

Right now StreamWrite sends position and rotation according to the flag. Then it returns early if rigidbody is null, so the Velocity and AngulatVelocity fields are skipped even when the flag asks for them. The doc comment says the field order must match the readers. A reader decides what to read from the flag, so it will probably still pull two Vector3s that were never written. That shifts or breaks every read that follows.

I will drop the early return and keep the flag checks as the only gate. When there is no Rigidbody I send Vector3.zero, so the field count and types always follow the flag. I could instead clear those bits from the flag, but the reader would have to know that too, and zeros are harmless. The comment needs updating to match. A test should write with a null rigidbody and all flags set, read the stream back, and check that every field lines up and the velocities come back as zero.